The swappable map-access wrapper in ELBELIA.Alta.Storage.Map only accepts the concrete MapStorageAccess class, and it still hands out plain IMapStorage for Storage and CachedStorage. The IMapStorageAccess contract now exposes geo-aware storage. The wrapper should accept any IMapStorageAccess, so other implementations and test doubles can be loaded, and it should pass the geo-aware storage through unchanged.

Right now this class holds a MapStorageAccess in _access. LoadMapAccess only takes that concrete type, and Storage and CachedStorage are typed IMapStorage. The IMapStorageAccess interface now declares both properties as IGeoMapStorage, and MapStorageAccess builds GeoMapStorageAdapter instances for them. That means this "Implementation of IMapStorageAccess" region no longer matches the interface and won't compile. One fix would be to keep the concrete field and convert at each property. I'd rather widen _access and the LoadMapAccess parameter to IMapStorageAccess. The wrapper only forwards through interface members, so tying it to one class buys nothing, and it blocks fakes.

The ReferenceEquals guard in LoadMapAccess keeps working with the interface type. Reloading the same instance should still do nothing: no doubled handlers and no dispose. _access stays null before the first load and after Dispose. Callers that pass a MapStorageAccess still compile. Callers that read Storage expecting IMapStorage probably need a look. A test should load a stub IMapStorageAccess, check that Storage and CachedStorage return its geo storages, and check that loading the same stub twice leaves it undisposed.